The GrabSingleFrame tool's Main is hard to read and maintain. Its first argument is held in a variable called packetNum even though it is passed to the device as a read address. The device id has an unclear name. Several buffers and constants are declared but never used. The code should say what it means so the next person changing the capture flow isn't misled. Behaviour must stay the same.

Main parses args[0] into packetNum and passes it as the fourth parameter of ReadFromDevice. That parameter sits right before the 921600 length and the output file, so it works as a start address, not a packet count. The id taken from the first device list entry is parsed as hex and kept in bwdonNum, a name whose meaning is unclear. Main also declares mDwPacket, mPktData, fpga2PC_info, UL_img_type and UL_mode, which the rest of Main never seems to use. They are probably left over from an older capture path. Before I drop them I still need to confirm nothing later in the method touches them.

I'll rename packetNum to address and bwdonNum to deviceId, and delete the dead declarations. The calls to ConnectToDev, ReadFromDevice and DisconnectFromDev, the 921600 length and the argument parsing stay exactly as they are, so runtime behaviour is unchanged. Removing the two byte arrays also saves a large allocation at startup. If a usage message or other docs call the first argument a packet number, they should be updated to match. There's no real logic to test, so a clean compile plus one capture against a connected device, compared with a file from before the change, is enough to check that the same bytes are written.